Three calendar data methods create a `DataTable` that nothing ever uses: `DeletePrimaryCalendarExceptions`, `DeleteSecondaryCalendarExceptions` and `InsertPrimaryResource`. It is dead code that clutters them and suggests a query result that doesn't exist. Tidy it away and leave each method's database behaviour exactly as it is.

In `DeletePrimaryCalendarExceptions`, `DeleteSecondaryCalendarExceptions` and `InsertPrimaryResource`, the first thing inside the try block is `DataTable dataTable = new DataTable();`. The deletes run a fixed statement against `Calendar.PrimaryCalendarPeriods` or `Calendar.SecondaryCalendarPeriods` where `IsException = '1'`. The insert opens a `SqlConnection` from the connection string. I need to confirm in each method body that `dataTable` is never filled, read or returned. That is probably the case, because deletes and inserts produce no result set, and this looks like leftover copy-paste from the select-style methods.

The fix is to delete the declaration and nothing else. I won't touch the SQL, the connection handling or the try/catch, so the statements, their error paths and their side effects stay the same. The only thing to check afterwards is that the project still compiles, which confirms nothing referred to the variable. No other file needs changes. A test would only pin down that the exception rows are still deleted and resources are still inserted as before.